Tests can't cover behaviour that depends on App.config app settings the way a real install fills them in. Examples are the sign-in client id or the Production environment. We want tests that run with chosen app settings and that leave the config as they found it afterwards.

TestApp starts the host and resolves services. It has no way to change the app settings the code reads through ConfigurationManager.AppSettings. So the sign-in path that needs AAD_CLIENT_ID can't be exercised, and neither can the rejection of the dev tool under APP_ENV set to Production. An in-memory override would miss the point, because the production code reads ConfigurationManager directly. I'd rather write the value into the test host's own exe config, the way an installer would. That means OpenExeConfiguration with ConfigurationUserLevel.None, then Save, then RefreshSection("appSettings") so the cached section is reread.

The helper reads the old value first and hands back a disposable that writes it back. Tests use it with a `using` before TestApp.Start, so the new value is in place when the host reads it. The `!` assumes the key already exists in App.config. Settings[key] would be null for a missing key, so only keys that ship in App.config should be used. Tests should pin down that the delegated-token request fails and is queued, and that the dev tool gets LaunchDevToolRejected in Production.